When the host is started in UI mode and setting up the Intent connection fails, it prints the error to the console and quits, so the user never sees a window. The window should still open, state that there is no session, and keep its commands unavailable. The "directory does not exist" error should also format properly.

Right now the try block around the connection setup, which ends with IntentConnect.UpdateSearchPath, catches IntentException, InvalidOperationException and any other Exception. Each handler writes ex.Message and returns, whatever the mode. In UI mode that means a double-clicked launch just vanishes. I'll keep the console message and the early return for non-UI runs, but return only when UIMode is false. That lets UI mode carry on to where the file and expression arguments are stored, so the window can still pick them up. The window code probably needs to check whether a session exists and disable its commands, and that still needs a look.

Separately, the format call for Resources.Directory0DoesNotExist1 passes a single argument. Judging by its name, the resource probably has a {1} placeholder, so string.Format would throw instead of producing ErrorMsg. I'll pass a second argument, GetArg(args, i) again, though the resource text itself should be checked to see what {1} is meant to hold.

Tests should check three things. A failed connection in non-UI mode still returns early. In UI mode, execution continues past the catch blocks. A missing directory yields a formatted ErrorMsg without throwing.